The question-editing form for reading-material questions is hard to read. Its locals are named str, str_, ins, delin and isTrue, so a reader cannot tell the decrypted passage from the decrypted question or the analysis, or a row count from a flag. The key and IV loading also uses a long fully qualified global:: path. The sibling admin forms are being cleaned up the same way. Names should say what each value holds and match the other forms. Loading, saving, validating and deleting must behave exactly as they do now.

This form decrypts three pieces of stored content into rich text boxes: the material into rtb_RM, the question into rtb_Topic, and the analysis into rtb_Analysis. Each has its own local, and they are called str, str again, and str_. Each goes through the same steps. It is decrypted with MSDNRijndaelManaged.DecryptStringFromString using the form's key and iv. It is assigned to Rtf only if it contains both "tf1" and "par", and to Text otherwise. If anything throws, the catch block writes the local to Text. CheckNull returns isTrue. Update_ and Add_ store the BLL result in ins, and the delete handler stores it in delin. None of these names says what the value is, and having str and str_ in one method invites mixing them up.

The fix is naming only. I'll call the three decrypted strings material, topic and analysis, after the box each one fills. The update and insert result becomes rowCount, the delete result becomes deletedCount, and the validation flag becomes allFilled. These match what the other admin forms are being moved to: allFilled for the empty-field checks, canSave for CollectData, and deletedCount for deletes. Someone moving between forms then sees the same words for the same idea. The key and iv fields are loaded through global::Common.Tools.Serialise.SerialiseTool. I'll add a using directive for Common.Tools.Serialise at the top of the file and call SerialiseTool directly, the same way another form now does with CreateErrorLog. The directive sits outside the FunctionEnglish.Admin namespace, so it should still resolve to the root Common namespace. Inside the namespace, the FunctionEnglish.Common namespace could shadow it, which is probably why global:: was written. I'll check that the build resolves it correctly.

The code also suggests a bigger step. The decrypt, RTF-or-text and fallback block appears three times here and again in the material form, so a shared helper is tempting. I'm not doing that now. Folding it together would change where exceptions are caught and which log message each failure writes, and those messages differ per field. Keeping this a pure rename means the behaviour cannot move, and any helper can come later as a separate change.

The edge cases are the ones the comments already describe, and they must still hold with the new names. In each catch block the local is still null if decryption itself threw. It holds the decrypted markup if only the Rtf assignment threw, and then that markup is shown as plain text. rowCount and deletedCount start at 0 and stay 0 when the BLL call throws, so the failure path still runs. If the user declines the delete prompt, deletedCount is also never set. I'll update the comments that mention str, ins or delin so they name the new variables and don't go stale. No public members, designer fields or control names change, so the designer file and the callers are unaffected.

A few other things need attention. The comments in the material-decrypt catch, the Update_ failure note and the delete note all name the old variables. The new names must not collide with fields or controls on the form. topic and analysis are lower-case locals, and I'll check that no member shares them. The log message strings stay exactly as they are.

There is no logic change to test. The check is a clean build, followed by running through the flows by hand. Opening a question should fill all three boxes, whether the stored text is RTF or plain. Saving with an empty box should still show the unfilled-field message. Add and update should show success or failure as before, and delete should refresh the list only when a row was removed.